When a project path uses forward slashes, the project name comes out wrong. Saving, opening, upgrading or listing a recent project then picks up folder text as part of the name. Paths written with either '\' or '/' should give just the bare file name, with no folder and no extension.

At present G_sProjectFileName is taken as everything after LastIndexOf("\\") in sProjectFilePath, and then the text is trimmed at the last '.'. If the path has no backslash, for example "C:/Jobs/Plant.csp" or a path built by the tests from AppDomain BaseDirectory, LastIndexOf returns -1. Substring then starts at 0 and keeps the whole path, so the name becomes "C:/Jobs/Plant". A mixed path whose last separator is '/' also goes wrong and gives a name that still carries folder parts.

I am changing the search to LastIndexOfAny over both separators rather than normalising the path first. That keeps sProjectFilePath exactly as it was given. The same pattern is repeated in the open, save, upgrade-rollback and MRU-label code, and the sProjectDirectoryPath Remove needs it as well. All of those should change together. Two cases stay as they are: a name with no '.' still makes Remove throw, and a bare file name with no separator still keeps the whole string. A test should check that forward-slash, backslash and mixed paths all give "Plant".